The scene status summary reports music and effects volume but says nothing about which sound effect last played. It also does not list the visual effects present in the scene. That makes it hard to confirm that an attack made its sound or that a slam left its ground effect. The summary should name the most recent one-shot effect sound, or "none", and list each live visual effect with its position.

The summary builder writes one line about audio. It fetches the BGM source from the AudioManager singleton and reads the SFX source's volume inline. The summary never reports what the SFX source last played, so the text can't show whether a swing or a slam actually triggered its sound. The enemy and gate loops list scene objects by type, but visual effects (C_特效) never appear. I'll pull the SFX source into a local next to bgm and extend the same line with the name of its last one-shot. The source apparently exposes a lastOneShot clip, which the new tests also read; I still need to confirm that it's set wherever one-shots are played. Before anything plays it is null, so I use null-conditional access and fall back to "none", the same way music shows "none" when not playing.

For effects, I'll add a loop over FindObjectsOfType<C_特效>() that prints each name and world position, placed after the enemies and before the gates, matching the existing style. When no effects exist, the loop simply adds nothing. Tests should check that a light swing reports 轻击 as the last sound and that the tiger vanguard's melee reports one of its own clips. They should also check that the big frog's slam spawns exactly one 拍地板特效 instance, reports 爆炸 as the last sound, and moves the camera.